The Production / MRP module isn't usable from the desktop client. It isn't registered as a module view. Its order grid binds to property names that the row model doesn't expose. There is also no test showing that a manufacturing order runs end to end.

Planners need to do four things from the screen: pick a bill of materials, create an order for a quantity, and move it through confirm, start and finish so that stock moves. They then need to run MRP, see the real shortages, and turn a "make" proposal into a new order.

The module registry maps each ModuleId to its view type, and ModuleId.ManufacturingMrp currently has no entry, so opening the module cannot produce ManufacturingMrpView. The view's order grid is built in code with AddText bindings to "ProductName", "QuantityText", "StatusLabel", "PlannedDateText" and "CompletedText". It also pulls in a ViewModels.Modules namespace. I'm adding a partial code-behind that loads BOMs, orders, work centres and the last MRP run from the A2 API. So the grid bindings have to line up with what MfgOrderRow exposes for that row model: ProductText, PlannedText, StatusFr, ScheduledText, EndedText. Otherwise the cells render empty.

The row models need a few more members for the templates. MfgOrderRow needs CanConfirm (Draft only) and a translucent StatusBackground derived from StatusBrush. It also needs a CancelTooltip that explains what cancelling an in‑progress order does to stock. MrpProposalRow already gates CanCreateOrder on a "produce" proposal that has a BomId. I add HasAction, which also requires Status == "pending", so a proposal can be turned into an order only once. I also add InProgress for converted proposals and status brushes for the badge. I'm keeping these as small computed properties on the existing rows instead of building a separate view model. That matches how CanCancel is already written, and the dropped ViewModels import suggests the rows are meant to be bound directly.

The order filter needs care. "open" means Draft, Confirmed or InProgress. The empty tag means all orders. Any other tag is compared against the enum name. The MRP summary must handle a run that has never happened: RunAtUtc is null, so the text reads "Aucun calcul lancé." and the empty-state message should ask the user to run the calculation instead of claiming there is no shortage.

The headless test should drive the whole flow through the stub API. I seed a table made from one top plus eight screws, and a top made from two units of wood. Stock starts at 50 screws and 100 wood, with no tables and no tops. The test creates an order for 3 tops and clicks "▶ Confirmer", "▶ Démarrer", then "✓ Terminer", waiting each time for the visible button. It then asserts that tops are at 3 and wood at 94, which shows that finishing an order both produces output and consumes components. Next it creates a draft order for 5 tables and runs MRP. The top should show a shortage of "2" with type "Fabriquer": 5 needed minus 3 in stock. The screws must not appear, because 50 covers the 40 required. Finally the test switches to the third tab and clicks the create button tagged with that proposal row. It waits for a notice ending in "× Plateau MRP." and checks that the API now holds a top order with QuantityToProduce 2.

The test depends on two kinds of exact text: the notice messages ("créé (brouillon).", ": terminé.") and the BOM combo labels starting with the product name. The code-behind has to produce them exactly, along with the element names the test looks up: BomCombo, QtyBox, NoticeText, RunMrpButton, MrpList, Tabs.